When I set a custom percentage on quick-bet button 4 or 5 and later reopen its editor, the input and slider come back at 50 instead of my saved value. Buttons 1–3 already reopen at their saved percentages. Buttons 4 and 5 should do the same, so players can adjust a saved value rather than retype it.

Right now `InitCustomSetInfo` sets `iCustomSetValue` to -1 and fills it from `TableStyleMgr.Instance` only when `iCurOpenCustomSet` is 1, 2 or 3. For 4 and 5 it stays at -1 and falls through to the default of 50. The fix is to read `iFastBtn4Value` and `iFastBtn5Value` the same way, keeping the -1-means-unset fallback. I still need to confirm those fields exist and are saved when button 4 or 5 is confirmed. Extending the existing if/else chain matches the surrounding code, and a refactor into an indexed lookup isn't needed for two more cases.

Loading real values brings out a second problem. `bChangeSDValue` is reset to false and then `sdSetPots.value` is assigned, probably so the slider's change handler can ignore the one event that assignment triggers. If the slider already sits at the computed `fDV`, no change event fires. The flag then stays false, and the user's next real drag gets swallowed. So I set the flag according to whether the slider already equals `fDV`. I compare against the exact float the same formula produces. The test should save 150 on button 5, reopen its editor, and check that `ipSetPots` shows 150.